The camera settings form is hard to follow because many local variables have vague or misleading names. A maker's display key is called a value, a branch number is called a drop-down index, and a Panasonic maker number is called a camera value. There are also generic names like "temp", a bare "1" standing for multicast mode, and roundabout ways of writing the zero address, copying a point and formatting a channel label. I want these rewritten so each name says what it holds, with no change to how the form behaves.

This is a readability pass over the camera settings form, with no change in behaviour. Several locals are named for the wrong thing. In the model-list fill and in the model-change handler, `makerValue` holds `dic.Key` or `maker.Key`, which is the maker's display name, while the number comes from `Value`. Calling the key "value" invites someone to swap them. I'm renaming it `vMakerName`, which is what it is when it goes to `getMakerBranchNo` and `getCameraModelSetting`. In the delivery-format handler, `temp` is the selected camera maker entry, so it becomes `maker`.

The JVC and Panasonic branches of the restore logic are the most misleading. `cameraDropDownIndex` holds the result of `getMakerBranchNoFromModelName`, which is a maker branch number and not a combo index. The actual combo index is `cameraMakerIndex`, which comes from `getMakerViewIndex`. Having two "index" names next to each other hides that the first is a branch number, so I'm calling it `makerBranchNo`, matching the name used in the model-list code. `panasonicCameraValue` is the maker number to look up, either the Panasonic or the PanasonicBB setting parsed to int, so `panasonicMakerNo` fits. The logic stays the same: branch 1 is checked first, and the BB maker is used when the model isn't listed there.

In the free-channel search for PanaCamGXE500, the `temp` int array marks the channels already in use. Renaming it `usedChannels` makes the "first zero slot" loop read naturally. The indexing by `Ch - 1` and the loop bound over its length stay as they are. That code still assumes `Ch` is "1" to "4", as its comment says. I'm not touching that assumption here.

A few expressions are simpler than they look. `new Point(p.X, p.Y)` copies a `Point`, but `Point` is a struct, so assigning `framerateLabelPosNeca6` and `framerateComboPosNeca6` directly already copies it. `string.Format("{0}CH", (i + 1).ToString())` can take `i + 1` directly. Both paths format the int with the current culture, so the "1CH", "2CH" labels come out the same. `IPAddress.Parse("0.0.0.0")` in the two catch fallbacks is the same address as `IPAddress.Any`. I still need to confirm that nothing later mutates `addr` or `addr_mc`, because they would then share the static instance. Since they're only read for their address family and bytes, that's probably fine.

The only substitution that could change behaviour is the multicast check. `cameraInfo.RxType.Equals("1")` becomes a comparison against `Properties.Settings.Default.RxTypeMulticastMode`. That is only equivalent if the setting exists and its value is exactly "1". I need to look at the settings file before relying on it. If the entry holds a different string, the multicast address block would silently stop being restored. Other literal RxType comparisons elsewhere in the file should probably use the same setting so the meaning stays consistent, and that needs a look too.

Because the intent is zero behaviour change, the tests should pin down existing outcomes rather than new ones. Restoring a JVC camera and a Panasonic camera whose model is only in the BB branch should still select the same maker combo entry. Copying a Neca6 camera should still place the framerate label and combo at the Neca6 positions. The copy-candidate list should still read "1CH" and so on. A config with RxType "1" should still fill the multicast address. An unparsable IP should still fall back to 0.0.0.0. The GXE500 channel search should still return the first free channel and 0 when all four are taken.